When a study runs its planned steps, a server that fails once should not be called again; its later steps should just report that same failure. Today this depends on the exact wording of the failure message, which is fragile and lets some failing servers keep being called.

Each planned step runs under a SemaphoreSlim limited to StepsAtOnce. Before running, a step checks the `unreachable` dictionary for its server and, if found, returns that stored reason as a failure. After RunStepAsync, a failed result is recorded for its server only when the output does not start with "The tool reported an error". The idea was that a tool rejecting its own arguments was reached, so its other steps should still run. But that rule rests on matching message text, so it breaks as soon as the wording changes.

I am dropping the text check. Any failed result from a step with a known server now marks that server unreachable, and I am cutting the comment down to match. The other files probably change so that argument-level tool errors no longer come back as Failed, or otherwise drop that prefix. I still need to confirm that, because without it a single bad argument would block every later step on that server. Tests should cover two cases. After one failure, later steps on the same server return the stored reason without calling it. A step that has no server is never recorded.